The Edit view for email notifications no longer compiles. The domain enumerations it uses were renamed: the "depends on" options, the language values and several notification resource types. The view still refers to the old member names. A related view has the same problem with its approval initiator option. Until this is fixed, the web project cannot build and the notification editing screen is unavailable. The page should behave exactly as it does today under the new names: the same radio choices, the same panels shown or hidden, the same language preselected, and the same placeholder help for each notification type.

The view renders the email notification editor from the model. Two radio buttons bind DependsOn to EmailNotificationDependsOnEnum.OnService and OnServiceMailbox. Two form-group divs get a "hidden" class when DependsOn does not match their option. A language dropdown marks an option as selected by comparing Model.Language with LanguageEnum.English, Czech, German and Slovak. Blocks of placeholder documentation depend on Model.Type. The %URL% help and its follow-up text appear for DefineNewUserCredentialsControlled and DefineNewUserCredentialsSelfRegistration, and a further block appears for InvitationCreated. A script at the bottom writes the OnService value into serviceEnumValue.

The domain now names these members differently. They are Service and ServiceMailbox, en, cs, de and sk, UserEmailInvitation, UserEmailVerification, and TicketInvitationCreated. Every old reference in this view fails to compile. Other views fail the same way: the approval view uses ApprovalInitiatorEnum.CustomerFormFieldItem, and the report view uses NpsType.Promoters. I plan a strict one-to-one substitution of names with no change to logic. I keep every comparison's direction as it is: != for the hidden class, == for the selected option and the type checks. The if/else-if between invitation and verification keeps its current order. Mapping the old meaning onto the new name matters most for the two credential types. The controlled one becomes UserEmailInvitation and the self-registration one becomes UserEmailVerification, so each keeps its own extra help line.

There is one more wrinkle. The view uses LocalResources through a using directive and refers to EmailNotifications for resource text. After the domain changes, that simple name is probably ambiguous or resolves to something else, because the views live under an EmailNotifications folder and controller. I add an explicit alias that points EmailNotifications at LocalResources.EmailNotifications. The alternative is to fully qualify every resource lookup in the view, which is noisier and easy to miss in one spot. The alias keeps every resource reference as it is written now.

Edge cases follow from how enum values reach the page. RadioButtonFor renders the enum's name as the value, and the script emits the name as well. Both therefore switch from "OnService" to "Service" together, and the client-side toggle stays consistent. Any script file or stored form data that hardcodes "OnService" or "OnServiceMailbox" would break, though. I need to check the front-end scripts and the persistence of DependsOn. If it is stored as an integer, nothing changes. If it is stored by name, existing rows would no longer bind. For the language, the option values are already the literal codes "en", "cs", "de" and "sk". These probably now line up directly with the member names when the model binds, which I should confirm rather than assume.

Beyond this view, every view and piece of code that uses the renamed members needs the same treatment. That includes the approval initiator, the NPS type, and the ticket type and ticket summary state checks in the ticket view. These views are precompiled, so the build is the first guard. I also need to look at the plain .cshtml sources, so the generated code does not drift from them.

A test should render the edit page once for each DependsOn value and check that only the matching form-group has the hidden class. It should render once per language and check that exactly one option is selected. It should render for each of the three notification types and check that the right placeholder help appears, with the invitation and verification variants kept distinct. Finally, the test should check that the script's serviceEnumValue equals the value rendered on the service radio button.